When bullets are spent in a battle, the settlement screen still adds the number spent to the ammo-drop total, so the gamble manager reports ammo as dropped when it was really lost. Only an actual gain in bullets should count as dropped ammo, and a test should pin this down.

SetDropItemNum in Battle walks the shown settlement items and adds coin, food and ammo amounts to Globals.MGambleManager outside unlimited mode. For the ammo item (Id 4), it adds item.num whether or not item.isUp is set. Its own doc comment says it uses the absolute bullet change even when isUp is false. So a battle where the player fires bullets and ends with fewer bullets inflates DropAmmoNum by the amount spent. The simplest fix is to require item.isUp for ammo, which matches how a drop is meant to be read. Subtracting a loss would be the other option, but a loss is not a drop, so I skip it. I also need to update the doc comment to match the new behaviour.

In the BattleTests settlement test, after the bet result is checked, I assert that DropAmmoNum equals the bullet gain: PlayerData.Instance.BasicData.Bullets minus BattleManager.Instance.MMonsterManager.StartBullets, floored at zero with Math.Max. That covers a gain, no change and a net loss in one expression. This probably assumes ammo is credited only once per battle, which I still need to check.